The remoting wrappers for the NURBS transform curve, and many similar wrappers, unwrap their arguments by casting through IImplementable before reading Implementation. That cast is redundant noise, and a wrong argument only shows up as a confusing runtime failure. The wrappers should read the wrapped object's Implementation directly and keep passing null through as null.

Right now Assign_ImplNURBSXFormCurve and SetXForm_ImplNURBSXFormCurve take a non-null argument, soft-cast it with `as IImplementable`, and read Implementation from the result. If the argument does not implement IImplementable, the `as` gives null and the member access throws a NullReferenceException, not a clear cast error. Other wrappers do the same job with a hard cast instead. Either way it is boilerplate, because INURBSXFormCurve and IMatrix3 probably already expose Implementation. I still need to check that each interface involved inherits IImplementable, or these calls will not compile. Swapping every soft cast for a hard cast would tidy the error message but keep the clutter, so I'll drop the detour entirely and leave only the cast of the result to the concrete interface.

Null handling stays the same: a null argument still goes to Impl as null. The same edit applies to the other R* wrappers (XForm surface, rail sweep, extrude, texture info, patch vec, point surface). I can also drop redundant casts on values that already have the right type. The comments that say a non-IImplementable argument throws need a second look. Tests should check three things: a wrapped matrix or curve reaches Impl as its underlying object, null reaches Impl as null, and the project builds.